Saving a branch's settings is not all-or-nothing today. The save deletes every settings row for the branch and then inserts the new values one at a time. If any insert fails partway, because of a database error, a bad value or a lost connection, the branch is left with no settings or only some of them. On the next read those settings silently come back as false, 0 or empty. A failed save should leave the branch's previous settings exactly as they were, and a successful one should replace them completely. The error should still reach the caller.

The save routine runs a plain delete of all settings rows for the branchid, then loops over xs. It skips null entries and inserts one row per remaining property name from SETS. Each statement goes through the shared cn.cmd1 command, and each commits on its own. If the third of twenty inserts throws, the delete has already happened and nothing restores the old rows. The comment inside the insert loop says a property skipped there reads back as "" in GetSets, so a partial failure quietly resets settings to defaults. It looks like a normal state rather than an error.

The cause is that the delete and the inserts are separate units of work. I'll begin a transaction on cn.cmd1.Connection and attach it to cn.cmd1.Transaction. The delete and the whole insert loop run inside a try, with Commit at the end. A catch rolls back and rethrows so callers still see the failure. A finally sets cn.cmd1.Transaction back to null, because cmd1 is shared. If it kept pointing at a finished transaction, later uses of the command elsewhere would probably fail.

I could instead check for existing rows and update them one by one, as the comment hints the delete-then-insert approach avoids. That keeps the problem, though: a failure midway still leaves a mixture of old and new values. Wrapping the existing statements in a transaction keeps the behaviour intact, including the null-skipping and the rule that properties left null end up absent. I'm using the connection on cmd1 rather than creating a new one so the commands and the transaction share it. I still need to check that the connection is open at this point and that no outer caller already holds a transaction on it, since that would make BeginTransaction throw. The cache reload for the station's own branch comes after the block, so it runs only after a successful commit.

A test should save a known set of settings for a branch, then force a failure partway through a second save. It should confirm the exception propagates and that reading the settings back returns the first set unchanged. A normal save should still replace every row and skip nulls. A second save on the same connection afterward should work, which shows the transaction reference was cleared.